The till's test names and summaries carry short job codes such as D2, R1, R2, C1 and C4 from the till's session, as in D2_TheLocalBridge…. Anyone reading a test run or the summaries has to decode them. The names and summaries should describe the behaviour in words alone.

Right now the bridge test is called D2_TheLocalBridgeOpensTheDrawerAndListsItsPrintersAndTerminal. Its class summary opens with "D2 from the till's session". The receipt, receipt-copy and shift tests follow the same pattern, with R1–R3 and C1–C4 in their names and summaries. Those codes mean nothing on their own. The rest of each name already says what the test checks, so the prefix only adds noise and ties the tests to a numbering a reader has no key for.

I'm dropping the prefix from each method name and rewording each summary's opening to say what the test covers, here "The bridge job". I'm not keeping the codes in comments instead, because that would keep the same unexplained reference. The test bodies stay as they are. Renaming doesn't change what xUnit runs. I still need to check for any filters, scripts or docs that select tests by the old names, and grep for leftover prefixes in the other test classes.